Three test classes (the calendar, map and order tests) each carry their own private copy of the reflection helper that fires a control's protected On... event. The copies differ slightly in signature. One shared helper is wanted so the tests behave alike and a fix lands once.

Right now CalendarTests has a private Shared Raise(c, onEvent, e) that looks up the named protected method on Control with NonPublic Or Instance binding and invokes it with the given EventArgs. Press builds on it to send OnKeyDown with a KeyEventArgs. MapTests has a copy whose EventArgs is optional and defaults to EventArgs.Empty. OrderTests has a copy that always passes EventArgs.Empty. The three are near-identical but drift apart in their signatures.

I'll put one public Raise in the TestEnv module, using the optional-argument form so that all three call styles still compile. Because TestEnv is a module, the calls inside the test classes resolve to it without qualification. I'm not making a base class, since the test classes don't share one. So in CalendarTests I only delete the private copy, and Press keeps working. The Imports System.Reflection line probably still has to stay, in case other members use BindingFlags. That needs a look before touching it. The existing key-press tests are the check that Press still fires OnKeyDown.